In the agenda wizard, when the agency's Speaker Signup autofill is By Item, speakers who signed up at the kiosk for a section do not show under that section in the wizard's outline, as they do in the Minutes Maker. Working with them is also unreliable: clicking a speaker node, saving, generating, adding a section while a speaker's new item is unsaved, or using "Auto-Fill This Item" can raise errors. The wizard should show each speaker under its section and let all of these steps finish cleanly, so clerks can build the agenda around the speakers.

Today the wizard's RefreshTreeBranch builds each section's branch only from its child AgendaItem rows, ordered by ItemNum. It never asks the speaker tree handler for virtual children, so a By Item speaker has no node under its section. The Minutes Maker does fill them, in its RefreshEntireTree, through mSpeakerSignupTreeHandler.FillVirtualChildrenIntoTree. The plan is to do the same after the child rows in RefreshTreeBranch, and to expand the section's node when any speaker lands there. That reuses the handler the wizard already holds rather than adding a second way of placing speakers.

That call alone is not enough, because the wizard's table type is Enums.M2Table.Agenda. SpeakerTreeUtil.GetTreeItem returns the agenda item only for tblAgendaItems, so for Agenda it returns the minutes item, which is empty for an agenda-only signup. SpeakerSignupOutlineItem is worse. Its RelativeSortOrder, Remove and WasRemoved test only AgendaHeader, so Agenda reads and writes the minutes fields. GetTreeItem needs to treat Agenda like tblAgendaItems. For the outline item, I would turn Agenda into AgendaHeader once in the constructor instead of adding Agenda to each branch, and then update the comment on mAgendaOrMinutes to say so.

The filter in the handler's outline-item query also needs care. GetAutoFillAgendaOrMinutes is probably a nullable Boolean, and a speaker item that was never marked for this table would give Nothing. Used directly inside AndAlso in a Where predicate, that likely throws when converted to Boolean. GetValueOrDefault makes an unset flag count as not auto-filled, which matches the comment above that query: only items set to auto-fill become outline items.

The edge cases are the awkward paths. The first is clicking a speaker node, which is virtual and has no AgendaItemRow behind it. Then come adding a blank statement, saving, and generating with the speakers in the tree. The hardest is this: a speaker's new item is picked in the grid's combo and left unsaved, and the user then adds a section. That rebuilds the tree while the grid still holds pending edits. Afterwards "Auto-Fill This Item" on that item should put it under its section, after the speaker already there. Whether the grid's menu copes with the rebuild still needs a look once the tree side works.

For the test, SignUpToSpeak takes an optional agenda item ID so a kiosk signup can name a section, and MinutesMakerTests.ByItem becomes Friend so the wizard tests can run under the By Item setting. The test saves an agenda with two "New Section" items set to AllowSignupOnSectionOnly. It signs one speaker up for each, in ItemNum order, and reopens the wizard maximized so the tree and speakers grid are on screen.

The test then pins down four things. Each section's node holds exactly its speaker's name. A click on a speaker node, an added statement, a save and Generate leave only "Agenda Generated" in the message boxes. After the unsaved item, the new section and the auto-fill, the second section lists its own, second-signed speaker followed by the auto-filled one. A final save raises no further message, so the count stays at one.